On the CAR, reliability and quality-meeting screens, double-clicking a row only opens the detail window when the click lands on a cell's text. Double-clicking blank space in a cell does nothing. Any double-click on a row should open its details.

The grids subscribe their detail handlers to CellContentDoubleClick, which fires only when the cell's content is hit. I am rewiring each designer to CellDoubleClick and keeping the existing handler methods and their names, so the code that builds inforText stays the same. The tests never caught this because Call invokes the handler by name with a hand-built DataGridViewCellEventArgs(0, 0). That skips the event wiring entirely and ignores which row is selected.

So I am dropping the cell-args special case from Call, which now always passes EventArgs.Empty. A new DoubleClick helper raises OnCellDoubleClick on dataGridView1 for the selected row's index, so the real subscription is exercised. It enables the watch timer as Call does. In the CAR test, the second double-click after closing fminforshow should reopen it and show X2's number. That pins down both the event used and that the selected row drives the content.